In RuleTests, the bot-turn test lays the pigs and then runs two engine frames by hand, three times over. This repeats what the shared Roll helper in Launch already does apart from pressing "drop". I want that lay-and-settle step reusable on its own, so tests read clearly and stay in sync with Roll.

Right now Roll in Launch presses "drop", calls Lay with the two poses, and runs Engine.Frame twice. The bot test can't use Roll because the bot does the dropping itself after "end", so the test copies the Lay plus two frames. That copy is also ordered a bit differently: it calls Lay before UnityEngine.Random.InitState(0). I'm moving the body after the press into its own protected Land(pose1, pose2) and having Roll call it. A separate helper with no press is clearer than giving Roll a flag to skip the press. The comment moves onto Land and now says "dropped pigs".

In the test, each copy becomes a single Land call. I'm keeping InitState(0) before Land, so the seed is set before the frames run, and those frames are what drive the bot's even-odds draw. Calling Lay after seeding probably doesn't matter, but I'll check that Lay doesn't consume random numbers. The test should still assert the 16 "roll anyway", the 17 "stop", and the Piggy1 positions. Other tests that copy the same lay-and-frames pattern probably need a look too.